If a new move starts while a fade-based jump to a tour point is still fading in, the first jump is cancelled but the screen stays faded. The viewer is left looking at a dark view. Interrupting a fade transition should always clear the fade.

In `OnMoveToPoint`, a jump that is not smooth fires `FadeRequestEvent` with `IsFadeIn = true` and then waits half a second with `UniTask.Delay` on the cancellation token. If a smooth move arrives during that wait, the token is cancelled and the delay throws `OperationCanceledException`. The method exits before the code that would undo the fade. Nothing else clears the fade, so the view stays darkened.

I could check the token and return normally, but callers probably depend on the cancellation propagating. So I wrap only the delay: on cancellation I send a fade-out request with the same 0.5 duration and rethrow. The existing checks after the delay stay as they are. I also keep the current token in the field `t`. A test should start an immediate move, let a few frames pass, then push a raw point that starts a smooth move. It should assert that the smooth move reaches its point and that the fade requests alternate in, out, in, out.